Under Mono, the HTML report wizard and the film wizard both close as soon as "Weiter" is clicked, even when the selection is invalid. An empty chart selection in the report wizard does this, and so does a film wizard with neither MP4 nor PNG frames chosen. The "please select" hint appears, but the dialog is already gone and the caller carries on without options. After the hint, both wizards should stay open until the user makes a valid choice. Only then should they close with OK.

Right now the "Weiter" button in both wizards has DialogResult = OK, and its Click handler calls SaveOptions. When the selection is empty, SaveOptions shows a MessageBox and sets the form's DialogResult back to None to cancel the close. That relies on the Click handler running before the button's DialogResult closes the form. Under Mono the order is reversed, so the form closes first and resetting to None does nothing. The wizard ends with OK while Options stays null.

I could try to re-show the dialog or detect the null Options in the caller. The simpler and ordering-independent fix is to take DialogResult off the OK button in both forms. SaveOptions then sets DialogResult = OK itself, as its last step once Options has been filled. The early return on an invalid choice can keep its DialogResult = None, which is now harmless. AcceptButton still points at the button, so Enter goes through the same Click path. Cancel keeps its own DialogResult.Cancel, because nothing has to be validated there. The comments describing the old close order need to be rewritten so they don't mislead.

A test should drive each wizard through three steps: it clears the choice and clicks Weiter, it acknowledges the MessageBox, then it makes a valid choice and clicks Weiter again. It should assert that the sequence of forms seen is wizard, message box, wizard. It should also check that ShowDialog returns OK and that the resulting Options match: the single Elongation chart for the report, and for the film, PNG frames kept with no MP4.